The liquidation data layer for pension benefits lacks three reads that the liquidation process needs. It cannot give the confirmed retirement date of a benefit's employee. It cannot give the income periods recorded in private funds, either for pensioners or for other pensioners, in the same shape as the consolidated salary history. It cannot give the number of IBL months that apply to an indemnity for a given incapacity percentage. Without these reads the process cannot build salary bases that include private-fund periods, and it cannot size indemnities by percentage.

This data-access class already answers queries about consolidated salary history. An example is the sum of VALOR from HistoriaSalConsolidada_MPP for an employee, concept and end date. The liquidation process, which calls methods like SeleccionarHistoriaLaboral on it, also needs data that lives elsewhere. The retirement date is already computed in SolicitudPrestacionPensionBD. I don't want to copy that logic here. Instead I'll open that class with the same Motor inside a using block and pass its ObtenerFechaRetiro through, returning null when there is no date. That way there is one definition of "confirmed retirement date".

For private funds, the periods sit in PensionFondoPrivado_MPE for pensioners and PresOTFondoPrivado_MPE for other pensioners, each row carrying FECHAINI, FECHAFIN and a nullable SALARIO. The process code works with HistoriaSalConsolidada_MPP lists, so mapping each period into that type lets these periods flow through the same averaging paths without a separate model. I set both VALOR and BASICO to SALARIO, with 0 when it is null, so downstream sums don't break.

Filtering is an overlap test, not a containment test. A period is kept when FECHAFIN is on or after fechaDesde and FECHAINI is on or before fechaHasta, and a missing bound leaves that side open. I run the filter and the ordering by FECHAINI in the query and materialise with ToList before projecting. That keeps the construction of the history objects out of the provider's translation.

The two private-fund methods differ only in their source set. I could merge them with a flag, but keeping them separate matches how the context splits the two tables, and callers probably already know which kind of pensioner they hold. For the indemnity I need a lookup in IndemnizacionMeses_MPE by PORCENTAJE, returning the first match or null. The model currently has no properties, so it needs PORCENTAJE and a nullable MONTOMESESIBL. The process can then read the months and decide what to do when the row is missing. PORCENTAJE is a column name I'm assuming, so the mapping against the real table still needs a look.

Tests should cover these points:
- Periods straddling either boundary are included, and a period ending the day before fechaDesde is excluded.
- Null bounds return everything for the benefit, sorted by FECHAINI.
- A null SALARIO comes back as 0 in both VALOR and BASICO.
- The OT variant reads only its own table.
- The indemnity lookup returns null for an unknown percentage.
- The retirement date matches what SolicitudPrestacionPensionBD returns, including null.